The band-printer lookup ties the WMI printer collection to a `using` statement whose value is null whenever no printer name is configured. It works, but it is confusing and keeps the collection alive past where it is used. I want the collection to be fetched and disposed only when a configured name is checked, with the matching behaviour unchanged.

Right now the method opens a `ManagementObjectSearcher` for Win32_Printer. In the same `using` header it declares `printers` as either null, when `contr` is empty, or `searcher.Get()`. C# tolerates a null resource in `using`, so this is not a crash. Still, a reader has to stop and work out that the null case is intentional. The collection also stays in scope through the fallback that clears `BandPrinterName`, although nothing there needs it.

I'll move the `searcher.Get()` call into its own `using` inside the `!String.IsNullOrEmpty(contr)` branch, with the `foreach` and the per-printer `using` nested under it. I could return early when `contr` is empty instead, but then I would have to repeat the fallback that clears `BandPrinterName` and whatever follows it. The substring `Contains` test, storing `contr` rather than the full printer name, and the early `return true` all stay as they are. Returning from inside the nested `using` blocks still disposes the printer and the collection. A test should check three cases: an empty name leaves `BandPrinterName` empty without running the query, a partial match stores the configured value and returns true, and no match clears the name.